Across the mapping code, every place that builds an output element (CTA, COM, C056, C076 and others) upcasts its lazily built child sequence to the non-generic IEnumerable before handing it to CreateElement. The cast adds noise to already dense state-machine code and hides the sequence's real type from the compiler, which then cannot pick the best-matching form of CreateElement. I want these calls to pass the child sequences as they are, in every mapping file, while the generated XML, element order and lazy evaluation stay exactly as they are today.

In this file the enumerator state machines emit a CTA element wrapping a seq2168_join, one COM element per filtered COM node wrapping a seq2170_map, a C056 element wrapping a seq2169_join once C056 is confirmed to exist under the first CTA, and one C076 element per node wrapping a seq2171_seq_. Each of these child sequences is cast to IEnumerable at the call site. The comments stress laziness: the COM enumerator is created only in its own state, and child content is built only when it is enumerated. The cast does not affect any of that; its only effect is on which CreateElement form the compiler binds to.

With the cast, resolution is pinned to an IEnumerable parameter no matter what the sequence type implements. If CreateElement gains, or already has, a form that better fits these sequence classes, the cast quietly bypasses it. Removing the cast lets normal overload resolution decide. I still need to look at CreateElement in Dalnezo.Functions.Core to confirm which forms exist, because if the seq classes match two of them equally well the call becomes ambiguous and will not compile. I could instead add a wrapper or a new helper, but simply dropping the casts keeps the code closest to what is there.

The same pattern occurs in the other mapping classes: MappingMapToGOVCBR (CTA, COM, C056, C076, LOC), MappingMapToHANMOV (CTA, COM, C056, C076, C502, C174) and MappingMapToRECORD (C056, C076, in the galtarix namespace). The spellings differ: `IEnumerable`, `System.Collections.IEnumerable` and `global::System.Collections.IEnumerable`. All of them should be cleaned up together so the codebase stays consistent. Other casts nearby, such as the casts of the filter enumerator's Current to IMFNode, stay, because they narrow an object to the node type the constructors need.

Behaviour to guard: CTA is still emitted even when its inputs are empty, as an element with no children. C056 is still skipped when no C056 exists under the first CTA, the C502 and C174 rules in the HANMOV mapping still emit the element whenever it exists, and child content is still evaluated only when enumerated. A test should run each affected mapping on a representative input, compare the serialized output with what it produces today, and include a case with empty CTA inputs and one with COM and C076 repeated several times, so that ordering and per-node binding are checked.